The top bar script that animates the gem, cherry and experience counters keeps two private fields for each counter. They differ only in a trailing underscore: `_gemCount_` against `_gemCount__`, and `_userExp_` against `_userExp__`. The level field follows the same pattern. One of each pair holds the value the animation starts from, and the other holds the last global value seen. Nothing in the names says which is which, so the Update logic is hard to read and easy to break when edited. Please give these fields names that make their roles obvious. The behaviour must not change.

Right now `TopUI` tracks each animated counter with a pair of ints. Take gems. `_gemCount__` starts at -1 and holds the last `Global._gemCount` that Update observed. When the global differs from it, the timer resets, `_gemCount_` takes the old observed value, and `_gemCount__` takes the new global. Until the timer reaches 1.0, the label text is a `Mathf.Lerp` from `_gemCount_` to the current global, cast to int. Cherries and experience follow the same pattern. Level has only the single observed value, `_level_`, which exists to update the label when the level changes.

Nothing is wrong with how this behaves. The problem is purely the names. The pair's two roles, "start of the current animation" and "value last observed", are told apart only by one or two trailing underscores. Anyone reading the swap inside the change check has to count underscores to follow it. That makes it easy to assign or lerp from the wrong field. The existing comment about starting at -1 already describes the observed-value role, but the name doesn't carry it.

So I'll rename by role. The animation start becomes `...From`, because it is the `from` argument to the lerp. The last observed value becomes `...Seen`. That gives `_gemCountFrom`/`_gemCountSeen`, `_allCherryCountFrom`/`_allCherryCountSeen`, `_userExpFrom`/`_userExpSeen` and `_levelSeen`. I considered names like `_prevX`/`_lastX`, but "previous" and "last" mean nearly the same thing and would keep the ambiguity. From/Seen is what each field is actually used for. I'm leaving the `_timer` fields alone. Their names already say what they are, and renaming them adds churn without making anything clearer.

Behaviour has to stay identical. The -1 initial values on the Seen fields stay, so the first Update still sees a change and initialises everything; the doc comment above them still applies. The order of the two assignments in each change block matters. From must take the old Seen value before Seen is overwritten with the new global, and that order stays. The experience block's early handling of zero experience, and the slider fraction computed from the interpolated `userExp`, use these fields only through the lerp, so updating that call is enough.

All of these fields are private, so other files can't refer to them. Unity also doesn't serialize private non-`[SerializeField]` fields, so scene or prefab data doesn't depend on these names. The public labels and slider are not renamed, which keeps the inspector references intact. Every use is inside this class's Update. I'll still search the file for any leftover underscore-suffixed name so nothing half-renamed slips through.

If there is a test, it should pin down the observable behaviour rather than the names. On the first frame each change block fires: the level label is set to the current global, and the animated labels start a lerp from -1 toward it. When the gem count changes from 10 to 20, the label shows 15 halfway through the one-second window and 20 after it, and the same holds for cherries. The level label updates only when `Global._level` changes. When experience drops to zero, the counter doesn't animate downward. Comparing these before and after the rename is what shows it is purely cosmetic.